On the main screen, each remote's graph box redraws differently depending on what triggers it. Clicking the graph box or picking a sensor with the R..S2/S3 buttons redraws one more sample than the Paint handler does, so the curve's right end visibly changes between a repaint and a click or sensor switch. This happens on remote 8 and on other remotes too. Every redraw path should end the curve at the same sample as Paint, so the display does not jump and the last plotted point is the same whichever way the graph is refreshed.

Right now the Click handler for remote 8's graph box and the sensor-selection button handlers call Show_GraphMainLadyBug08 with a range of 0 to PCNW_S3Parameter.Remote[8].LastDisplayed. The existing comment says the Paint handler uses 1 to LastDisplayed - 1. The drawing loop includes its Stop index, so passing LastDisplayed plots one sample past the point where Paint stops. That is the mismatch. The sample at index LastDisplayed is probably not yet valid data, which means the extra point could be stale or zero.

The fix is to pass LastDisplayed - 1 as Stop in every one of these call sites, which matches Paint's upper bound. I could instead change Paint to draw up to LastDisplayed, but Paint's bound is probably the correct one, and LastDisplayed probably counts samples rather than naming the last index. So I align the others to Paint. I leave the start at 0. Paint's start of 1 probably comes from drawing line segments from i-1 to i, so starting at 0 only differs at the left edge, and that needs a look inside the draw routine. The comment above the call also needs to say 0 to LastDisplayed - 1.

One edge case is LastDisplayed being 0, which makes Stop -1, an empty or inverted range. I should check that the range check in the draw routine handles this without drawing anything or throwing. The same off-by-one pattern repeats for remotes 0, 9, 13, 14 and 15, so their handlers and comments change the same way. A test should confirm that after a click or sensor switch, the last plotted index equals the one Paint draws. It should also check that LastDisplayed of 0 draws nothing and does not fail.